The test harness can click buttons on Form1 but has no way to drive its grids. Tests need to double-click a scan cell or click a device row's button the way a user does. They also need to call a handler with event arguments no control can produce. Without this, the table editing paths (AI, scan, device) go untested.

The test helper drives the form through Get and Click, and Click runs PerformClick inside Run. Run collects the message boxes that appear and hands any modal dialog to a callback. DataGridView has no public way to raise CellDoubleClick or CellContentClick. Setting a cell's value directly would skip Form1's handlers, including the one that opens DevCfgForm and then refreshes the row. So I reach the protected OnCellDoubleClick and OnCellContentClick through reflection, passing a DataGridViewCellEventArgs built from the column and row. That goes through the same dispatch a mouse click would.

A second helper invokes a non-public Form1 handler by name with the form as sender and any EventArgs. This covers the guard paths, such as a negative row index, that no real control raises. Both helpers reuse Run, so dialogs and shown messages are handled the same way as for buttons. Tests should check three things. A double-click makes a read-only scan cell editable. The device dialog's values show up in the grid. The values survive download, clear and upload.